When the program closes, it forgets which libraries were open in the library window. On the next start the user has to reopen each library file or folder, fold again the folders they had folded (in their own libraries and in the standard library), and find the tab they were working in. The wanted outcome: at startup, the library window reopens the libraries that were open at the last close, skipping any whose file or folder no longer exists. It also restores their folded folders and the standard library's, and selects the tab that was selected.

The close path in MainFrame already rebuilds a list of open library projects. For each project it records the file name and the folded folders, then calls SaveOptions with RegKeyCompLib, the standard library's folded folders and the selected library. It does this through a `_f1a81_` object whose type has a `_f1a7e_` list of `_ce4_` entries. Nothing at startup reads this record back, so saving it has no visible effect. The close path also still calls library-window members (`_f1333_`, `_f140c_`, `_f140e_`, `_f133c_`, `_f12be_`) and an entry field `_f12df_`. These need to line up with what the window actually offers: `_f11e3_` for the projects, `_f12ab_(project)` for a project's folded folders, `StandardSymbolTree`, and `_f11ec_()` for the selected project.

I'm defining the `_ce3_` record inside MainFrame, next to the close path that uses it. It has two constructors: an empty one, and one that reads from a registry key. The data goes under the current user as plain values: a MultiString for the standard library's folded folders, a "Selected" string, a "Count", and "Library"+i and "Collapsed"+i pairs. Per-index values are easy to read back and need no separate serializer. When saving, I delete the whole subkey tree first. A shorter list would otherwise leave stale "Library"+i values behind, and a missing "Selected" has to really mean the standard library's tab.

Reading has to tolerate anything in the registry. If the key is missing, the list stays empty. A Count that doesn't parse leaves the count at zero. A slot whose file name is null or empty is skipped, and a list value that isn't a string array reads as an empty list. Any exception means nothing is reopened, and a failed save only loses the restore for next time. Neither should ever get in the way of closing or starting the program.

OpenSavedLibraries builds the record from RegKeyCompLib and returns early if there is no library window. Otherwise it reopens each saved library whose file or folder still exists and isn't already open, checked through `_f11f5_`. Then it selects the saved tab through `_f11ee_` when one was recorded. MainFrame_Load calls it right after showing the window. Folded folders are handled by a second public lookup, `_f12ab_(string)`, which the library window can ask when it opens a library. A null name returns the standard library's list. Otherwise it matches the file name case-insensitively, since Windows paths are. It returns null when nothing was saved, so the window can tell "no saved state" apart from "nothing folded". I still need to check that the window's open path calls this and applies the result.

On the close side, the loop skips the standard tree and projects with no file name, because the standard library is saved separately and a nameless project can't be reopened. A null selected project saves as no selection.

A test should save several libraries with folded folders, then read them back in the same order with the same lists. It should save a shorter list over a longer one and find no leftover entries. Deleting one library's file should mean only that library is skipped on reopen. Corrupt Count or list values should give an empty record with no exception. The saved tab should be selected after load. The folded-folder lookup should return null for an unknown name and match names that differ only in case.